Logout's boolean parameter is named DeregisterDeviceAsync. That looks like a method name and matches the service call it guards, so call sites and the code inside the method are confusing to read. SetActivePage also assigns ActivePage twice for no reason. Both should be tidied, with no change in behaviour.

Logout takes a bool called DeregisterDeviceAsync. Inside, it checks CanUseNotifications && DeregisterDeviceAsync before awaiting pnRegistrationService.DeregisterDeviceAsync(). The parameter has the same name as the method it gates and is in PascalCase with an Async suffix, so the condition reads like a method group rather than a flag. Renaming it to deregisterDevice fixes that. The default of false, the condition and the ConfigureAwait(false) call all stay as they are. SetActivePage writes ActivePage = page twice in a row, and dropping one assignment does nothing unless the setter has side effects, such as change notification, which I should still check.

The catch with the rename is named arguments. Any caller writing Logout(DeregisterDeviceAsync: true) would stop compiling, so I need to search the project for named uses and update them. Positional callers are unaffected. No new test is needed. Existing logout behaviour should still deregister only when both conditions hold.